The DialogManager source files carry many using directives for namespaces they no longer use or that do not resolve, and some PIDA-related files declare a bare `DialogManager` namespace instead of `WindLDR.DialogManager`. This clutters the code and blocks a clean build. Usings should match real dependencies, and namespaces should be consistent.

This dialog file imports namespaces such as WindLDR.TraceManager, the EasyBuilder8000 and WarningCommentDlg dialog namespaces, the WLR converter and comment namespaces, TceEvent, FSLib.Data.XMLSerializer, WindLDR.Globals.Dialogs and WindLDR.ZLD. I believe nothing in the class body uses them. Some may not even resolve from this project, which would be reason enough to drop them. Removing them does not change behaviour. The imports it does rely on stay: DotNetBar, System.IO, System.IO.Ports, the MQTT dialog classes, and WindLDR.Globals. Its namespace is already WindLDR.DialogManager.

The same cleanup runs across the sibling dialogs. Most files that still say `namespace DialogManager`, including the PIDAMonitor partials and PIDInstructionFT1ATouchDialog, move to WindLDR.DialogManager so that partial classes join up and callers find them in one place. Every partial of a class must change together, or the parts split into two classes. Call sites that import or qualify the old bare namespace probably need a look too. I don't see a unit test that fits. The check is that the solution compiles without unresolved-namespace errors and that the moved dialogs still open.